The save paths of the EDS editor have no automated UI coverage. Opening, browsing and editing are tested, but nothing checks that Save refuses to write a file missing a required value, or that Save and Save As produce an EDS that opens again showing the same content, edits included. Nothing checks that closing with unsaved changes asks first and that Cancel and Yes behave as expected. These are the points where a user can silently lose or corrupt a file, so they need tests that drive the real form and its dialogs.

The existing tests drive the real form through a window harness. Start launches it, Drop opens a file, and Click fires ribbon items by field name. Dialogs.Message, Dialogs.File and Dialogs.Then queue answers for modal dialogs, and FocusLeft, RightRows and RightValue read the two trees. Every test ends by asserting that Dialogs.Unexpected is empty, so a stray prompt fails the test. The three new tests follow that pattern.

For the missing value case I make a copy of the sample with "Revision = 1.0;" turned into "Revision = ;" and keep its bytes. Then I answer one message box with OK and click barButtonItem_Save. I expect exactly one dialog captioned "Error" and a file that is byte for byte unchanged. Comparing bytes rather than text is deliberate: a save that fails partway and truncates or rewrites the file should fail the test too.

For the round trip, comparing file bytes is the wrong measure. The writer may well reformat, reorder or normalise the file, and that is not a defect. What matters is that reopening shows the same thing. So I want a snapshot of what the trees display: for each left node, the node name with the rows it shows on the right. That belongs in the harness beside RightRows, because it is built entirely from LeftNodes, FocusLeft and RightRows. I Save As to Copy.eds with a queued file dialog and check that the title becomes "EDS Builder [" + path + "]". I drop the copy and compare snapshots. Then I edit File's ModDate through ElementSettingForm, setting tree node 0, column 1 to "01-03-2026" and pressing btn_Ok. After a plain Save I reopen the copy and compare again, and I also assert that the first entry contains "ModDate=01-03-2026" so the comparison can't pass vacuously.

One wrinkle: after Save, dropping the copy again brings up a prompt about unsaved changes. The form apparently still considers the document changed. I answer it with No so the reopen goes ahead. The test notes this so the extra queued answer isn't mistaken for noise. Whether Save should clear that state is a separate question that probably still needs a look.

For closing, I add an Assembly section through AddSection to make the document dirty. I cancel the close prompt and assert the form is still alive and the file has no "[Assembly]". Then I answer Yes and assert the form is disposed and the section was written. The captions should be "Add Section" followed by "EDS Editor" twice, which pins that each close asks exactly once.